The amusement park in Scenes_A13 still offers game g160. g160 is a dead end (job 55), so a player who picks it gets stuck. The park should stop offering it. That leaves 18 games in pages of four, with the last page showing two pictures instead of three. Paging, entering a game, keeping the page and exiting should all work as before.

The existing Job18 test loads the park's game list from BuildData_GameList (gameList[0].games) and checks that the first picture is games[0]. It then jumps to LastPage, expects games[16] in the first slot, and asserts that GameFrame[3] is hidden because 19 games leave three on the last page. Nothing in it checks every picture the park actually shows, so g160 slips through. The exclusion itself probably belongs in the game list data rather than in A13_AmusementPark's paging code, and I still need to confirm where it lands. Either way, the test should pin what the player sees, not how the list is built.

I'll walk five pages with NextPage. On each page I collect the GamePic sprite of every GameFrame that is shown, then assert that "g160" is never among them. Five pages covers 18 games at four per page. If NextPage wraps or stops on the last page, any duplicates don't matter for a does-not-contain check. With 18 games, games[16] still opens the last page, but now GameFrame[2] must be hidden. The previous-page entry to games[13] should stay the same, since the indices before g160's old position are probably unaffected.